The chart-drawing code in the rendering layer has axis-label calls that cast integer literals to int, like `(int)8` and `(int)24`. The casts do nothing and make the position arithmetic harder to read. Please tidy these label calls so the offsets read as plain numbers. The labels must draw in exactly the same places.

In the fitness chart, the max, half-max and zero labels are positioned with `(int)bounds.X + (int)8` and `(int)bounds.X + (int)24`. The history chart's zero label does the same with `(int)24`. Casting an int literal to int is redundant, and it suggests a conversion is happening when none is. The cast on `bounds.X` is different: it is needed, because that value probably comes from a float Rectangle. That cast stays, and only the literal casts go. The computed x stays the same integer, so rendering does not change. I'm also keeping the label strings, font size 10, colors, y offsets, the 1.15 and 1.2 headroom factors, and the existing `+ 14` offset on the history max label.

This matches similar readability cleanup elsewhere, such as a needless cast around the inspector's status label and renamed screenshot-directory variables. I'm deliberately not turning these offsets into named constants. They are local one-off layout numbers, and naming them would add noise without making the code clearer. There is no behavior to test here. A quick visual check that the axis labels sit where they did before is enough, along with confirming the build still compiles cleanly.